In the incline experiment, the graph's X value should be the sine of the incline angle, but the plotted numbers are meaningless: they swing unpredictably and can come out negative. Each point should plot the sine of the angle shown, so students can read a sensible sine-against-992/t² graph.

In this step the code passes `angle` through `MathHelper.ToDegrees` and then hands the result to `Math.Sin`, which expects radians. A value that is already in radians gets multiplied up and then treated as radians again, so the sine effectively comes from an arbitrary point on the wave. The angle can also be stored as a negative number for this tilt. The new test expects -0.15, and a negative angle would give a negative sine even if the units were right. Switching to `ToRadians` would be wrong too, since the value is already in radians.

My fix is to drop the unit conversion and take `Math.Sin(Math.Abs(angle))`. Using the absolute value is better than flipping the sign with `-angle`, because it works whichever way the angle's sign is stored. I'll update the comment to match. The Y formula 992/t² stays unchanged here, so the divide-by-zero when the stopwatch reads 0 still needs a separate look. The test should drive the incline to an angle of -0.15 and then check two things: the single graph point has X equal to sin(0.15), and its Y equals 992/t² for the measured time.